The scrolling-text drawing loop has misleading local names. The vertical position of each line is held in a variable called `xPos`. Its centred horizontal position is held in `width`, which hides the `this.width` field. The visibility flag is called `first`. This makes the loop hard to read and easy to break. The names should say what each value is, and the rendering and scroll-finished behaviour must stay exactly the same.

Right now the loop computes `y + 16 + i * 16 + yOffset - 64` and stores it in `xPos`, even though it is the line's vertical position. The comment next to it has to admit that. The centred horizontal coordinate goes into a local called `width`. That hides the field, which is why the expression reaches for `this.width`. The result is passed as `new Vector2(width, xPos)`, which reads as if the arguments were swapped when they are not. The flag `first` actually records whether any line was drawn. `OnScrollingFinished` fires when it is still false.

I will rename these locals to `yPos`, `xPos` and `lineDrawn`, and drop the apologetic half of the comment. I won't restructure the loop or change any arithmetic. The bounds test (`yPos >= y + 16` and `yPos <= y + height - 32`), the centring formula and the event that fires on every later Draw all stay as they are. The only care needed is that the new `xPos` no longer clashes with the vertical variable, and that the `Vector2` gets (xPos, yPos) in that order. A quick render check should show lines in the same places and the finish event firing at the same moment. Other files are getting similar renames (`playerGraphicXShift`, `Height`), and their call sites need to compile too.